On the backstage recharge control, the recharge amount and remark inputs get wiped even when adding balance fails, and no failure message appears. The operator loses what they typed and can't tell it failed. The user name is also written to the page raw. The form should clear only on success, and a failure should be reported.

Right now the submit handler calls ShowMsg only when status is BalanceDetailsActionStatus.Success. After that check it clears txtReCharge and txtRemark no matter what happened. So a rejected or failed AddBalance looks like a silent reset, and the operator retypes everything with no idea why. My fix is to move the clearing into the success branch and add an else that calls ShowMsg(status.ToString(), false). That surfaces the real status value and doesn't invent a new resource string. A localized message per status would be nicer, but I don't know which resource keys exist yet.

Separately, litUserNames.Text is set from Globals.HtmlDecode(user.Username), which writes decoded markup straight into the literal. I'll wrap that in HtmlEncode so the name renders as text. The two management recharge pages have the same pattern and need the same treatment. Tests should check that the inputs keep their values and an error message shows when AddBalance returns a non-success status, and that a name containing angle brackets appears escaped.